The option finder, the option chain window and the trade statistics all need the same small pieces of option arithmetic, and the shared options module does not have them yet. Today there is nothing common that builds a listed option symbol from its underlying, expiration, side and strike. Nothing turns such a symbol back into a readable "IBM Jan 17 2015 100 Call" style label. Nothing picks the usual strike step and at-the-money strike for a price. Nothing finds the underlying price at which a mix of stock and option legs reaches a given value, as needed for breakeven and stop levels. These should live in one place so every caller agrees.

Right now the options module ends with the normal-distribution helper, and the model valuation is reached through CalculateOptionValue. The new finder, the chain window and CTradeStats all need to name contracts, describe them, lay strikes around the price and solve for a price. If each does its own version, their symbols and labels will drift apart, so I want these helpers here, public, next to the model they rely on.

The symbol builder takes the trimmed, upper-cased underlying, then the expiration as yyMMdd, then C or P, then the strike times 1000, rounded and padded to eight digits. I format everything with the invariant culture so a user's locale cannot change the output. The description goes the other way with a regex: a root of one to six characters, optional whitespace so padded symbols also parse, six date digits, the side, and eight strike digits. If the input is empty I return an empty string. If it does not match, or the date does not parse, I return the input unchanged, so any caller can pass any symbol and get something sensible. The strike is printed as a double over 1000, so a whole strike shows as "100", not "100.000". Month and day names come from the invariant culture. bLongDate adds the weekday.

For strikes, the step is 2.5 below 25, 5 below 200, and 10 otherwise. With bNearest the base strike rounds to the nearest step. Otherwise a call floors (the nearest strike in the money, at or below the price) and a put takes the ceiling. One detail to keep in mind is that Math.Round uses banker's rounding, so a price exactly halfway between strikes goes to the even multiple.

Solving for the price is the part that needs care. A combination of legs has no handy derivative, and its value need not be monotone in the price, so Newton's method could wander off. I use bisection instead. The search brackets the price between a hundredth of the reference price and five times it. If the value minus the target has the same sign at both ends, I return False and leave dPrice untouched. Otherwise I halve the bracket for at most 100 steps, stopping early once the difference is under 0.0001. If the bracket holds more than one root, for example with spreads, bisection returns just one of them. That matches the documented promise of "the price at which".

The private valuation helper adds up the legs. A stock leg is worth the price times its quantity, or times only the sign of the quantity when bPerUnit is set. An option leg takes its model value at the bar's date and the leg's interest for that bar, or 0 if that series is missing. Its volatility is the quote's actual IV when bUseActualIV is set or when the leg has no IV for that bar, and the leg's IV on nRec otherwise. Guarding against short or missing arrays matters because the finder builds positions that probably do not always carry full series. Bad inputs return False early: no positions, no series, nRec out of range, or a reference price that is not positive.

Tests should check these points:
- A built symbol round-trips through the description, including a padded root.
- Non-option text comes back unchanged.
- The step changes exactly at 25 and at 200.
- Calls floor and puts take the ceiling.
- A single long stock leg solves to the target value.
- An unreachable target returns False with dPrice still at its prior value.